The test screen wrapper offers no shared way to reach the attribute tree view or a value-grid row by its label. Several tests repeat the same cast-and-lookup code, and one test class keeps a private copy of the row search. These lookups should live on the screen helper once, so tests stay short and consistent.

Today the screen helper exposes Detail, Grid and ClassCombo as properties. The tree view is not among them, so tests in another file cast Field("epiTreeViewPanel1") to EpiTreeViewPanel and read EpiTreeView inline, three times. The row lookup by FieldLabel is written inline in TypeCell. RuleTests repeats it as a private static Row(screen, label). I'll add a Tree property next to the other control accessors. I'll also add a public Row(label) that does the same First match on Convert.ToString of the FieldLabel cell, and make TypeCell call it.

Making Row an instance method on the screen, rather than a static helper in RuleTests, fits how the existing accessors are used. Its behavior should not change: First still throws when no row has that label, and the string comparison stays exact. The other files need updating: RuleTests drops its private Row and calls screen.Row, and the tree tests use screen.Tree. The file that used the tree probably no longer needs its Ice.Lib.Framework using once the cast moves here. This file has to be able to see EpiTreeViewPanel, which still needs a check. The existing tests, unchanged in what they assert, pin this down.